When a player opens the info panel on a reinforcement command card such as Paratroopers, the deploy cost it shows is the unit's deploy cost, not the command points the card itself costs. The panel should still show the squad's stats, but the cost shown should be the command's own cost, so players know what they are spending.

In CardStatsPanel, a reinforcement command card overwrites _currentUnitStat with the cloned character's stats. That is how the squad's stats and description get shown. But Refresh picks the deploy cost by checking whether _currentUnitStat is null. Because it is now set, it takes the unit branch, CharacterManager.GetDeployCost(_unitType), and never uses _currentCommandStat.DeployCost. I'd rather not stop filling _currentUnitStat, since the stats grid, the description and UpgradeClick rely on it. I'll flip the condition to prefer _currentCommandStat whenever it is present. Ordinary unit cards probably have no command stat, so they still fall through to the unit cost. I also need to update the comment so it no longer claims the unit deploy cost branch is picked.

The test should open an army that has COMMAND_PARATROOPERS and click info on that card. It should check that the stats grid still has StatsLabel children and that deployCost reads "4", which is the command's cost in the data. It should also confirm no exception was raised.